When an agent starts a development run, it sets the process's current directory to the workspace's development root. That root is a bridge path, and it may not be a folder on this machine. When it is not, setting it throws and the run fails. Agents should keep running when the root is not a local folder. The current directory should change only where the root actually exists here.

Right now, when `developmentWorkspace.DevelopmentRoot` is non-blank, the run asks `runtime.Runner.EnsureDirectoriesAsync` to create the workspace directories. It then unconditionally assigns `Environment.CurrentDirectory` to the root. The runner works through the bridge, so those directories exist on whatever file system the bridge serves, and that is probably not this process's own file system. Setting the current directory to a path that does not exist locally throws, which turns a valid run into a failure. I'll guard the assignment with `Directory.Exists` and add a comment saying why. I won't drop the assignment entirely, because when the bridge works on this machine's own disk the working directory should still follow the root.

A related test in the page tests checks that an agent whose run fails ends in the Failed state. It checks that the agent has no active goal and exactly one "run" timeline entry, so the failed goal is not run again. That test depends on the failure path itself, not on this guard. What still needs a look is whether anything else in the run uses `DevelopmentRoot` as a local path.